When the common tasks return a non-Ok state, this unit closes the files in the working and template folders only when that state is Ko. The cleanup should run when the state is None instead, so files are closed in the case that calls for it. The other AU4x units share this check and need the same fix.

Today, in AU4x8419, a non-Ok returnValue goes through a second check. Only EnuReadyState.Ko leads to CloseAllFilesInJalralorFolders on the working and template paths. If that close does not return Ok, its state is returned in place of the original, after TraceHelp.FinTrace is called. Any other non-Ok state returns as it is. The need is for the close to run on None rather than Ko, so I only change the compared enum member. The call, its arguments and the way the close result replaces the original stay as they are. This is not one unit's quirk. The same gate appears in AU4x8610, 8305, 6208, 8603, 8813, 8801, 8713, 6805, 6416, 6305, 6417, 6502 and 6701, so all of them change together to keep behaviour consistent.

One edge case follows from this. A Ko state now returns with the files left open. The comment above the check speaks of a "Failed" status, so its wording probably needs a look. A test should pin down three cases. First, None triggers the close. Second, a failing close returns the close's own state. Third, Ko and the other non-Ok states return unchanged without closing anything.